When cubes are reused from the pool, the cube that once triggered the game start can still carry that callback, so GameStart fires again when it lands later. This can restart the game mid-play or after a new board. Only the last spawned cube of the current setup should start the game.

In Cube's setup, cubeTP gets the beginning animation curve. Then, only when index equals the expected last-cube number, an onFinished callback is added that calls GameStart on the cube manager. That number is 100 on a new game or when there is no saved lastData, and otherwise the saved count. Nothing ever removes that listener. A pooled cube that was the starter once keeps its callback. If it is reused at a different index, its tween finishing calls GameStart unexpectedly. If it is reused at the same index, the callback stacks and GameStart runs twice.

The fix is to clear cubeTP.onFinished before the index check, so each setup begins with no listeners and only the qualifying cube adds one. Clearing is simpler than tracking whether the listener exists, and it also removes any stacked copies. It assumes nothing else needs a persistent onFinished on this tween at this point, which I should check. A test should play through a board that reuses cubes and confirm the board state and cube count stay stable, with no extra game start.